The translation context now exposes its target checks as named properties, such as IsNativeHtml and IsWeiXinHtml, instead of the older check methods. The web view component still calls IsNativeApp and IsMiniProgram, so it no longer matches the context. It should use the current target checks and keep its output for native and WeChat targets unchanged.

Today, WebViewComponent has two places that depend on the target. GetTargetTag returns the real WebView tag (bjsg) when IsNativeApp() holds. WriteAttribute handles the two attribute keys, ajxa and ajxu. On a mini-program target, it renames ajxa to ajxu and writes ajxu as it is. The ajxa branch is checked first, so a name that contains both keys goes through it. The sibling models already use the property form: RawText's IsMiniProgramTarget became IsWeiXinHtml, and ProgressBar's IsNativeTarget became IsNativeHtml. I follow the same mapping here, using IsNativeHtml for the tag and IsWeiXinHtml for both attribute branches.

One thing needs a look first. ProgressBar and the link wrapper test WeiXinHtml and UniAppHtml together. I need to confirm that the old IsMiniProgram did not also cover UniApp, or UniApp output would change.

Tests should pin down these behaviours:
- A native target yields the bjsg tag.
- A WeChat target rewrites ajxa to ajxu and keeps ajxu unchanged.
- A name that contains both keys still takes the ajxa path.